The alert handlers in the document model stop compiling once dialog results move to a single app-level result that any window's content view can carry along with its Enter and Escape buttons. Both alert paths must still report the user's choice back correctly.

Two handlers here await XAlert.Show and assign its result straight to e.DialogResult. One shows an alert only when a template is recognized, and an unrecognized message leaves DialogResult unchanged. The other shows an alert over parentDialog. Dialog results are now being unified around XDialogResult, and its cancel member is renamed from Canceled to Cancel, so window and dialog views can share accept and cancel buttons and a result. XAlert.Show therefore probably yields an XDialogResult. The event args still hold a DocDialogResult, which is a distinct enum, so the direct assignment no longer compiles.

One option is to switch the event args to XDialogResult, but that ties the document model to the UI layer's enum and ripples into every consumer. A member-by-member switch is more robust but verbose. I'll use an explicit cast to DocDialogResult at both call sites. That is only correct if the two enums agree on underlying values, so I still need to check their member order and values, especially around the cancel member. A test should show an alert, choose each button, and assert the matching DocDialogResult comes back, cancel included. It should also confirm that an unrecognized message leaves DialogResult untouched.